In the supply VAT operations reason-rows view, changing the manual document count for a reason row should update the displayed total number of documents (imported plus manual) right away. Today the total field on the form stays stale, so users see figures that do not add up.

In CustomInitialize the UI currently hooks only ChangedDocument on the business state. Meanwhile, the business layer recomputes TotalDocumentsNumber as ImportedNumber plus ManualNumber whenever the ManualNumber field of a VATAttachmentBalanceCustSupplRsnRows row changes, and the data layer initializes that unbound total when it loads. But the numeric edit alrilixNumericEditTotRowDocCalcField probably doesn't see the change, because the total is a calculated, unbound value and no property-change notification reaches its binding. As a result the control keeps its old value.

The simplest fix is to subscribe to BusinessStateFullInstance.MappingFieldChanged and call ReadValue on each binding in that control's DataBindings. That refreshes only the one calculated field and avoids forcing a full rebind or reloading the document. Edge cases: the handler fires for any mapped field, which is cheap but broad, and there may be no bindings at all. A test should edit ManualNumber and check that the displayed total equals imported plus manual.